The color selector exposes its list of taken colors through a property named `RemoveColors`. That name reads like a command or a method, but it is really a collection of colors that have already been claimed by lobby members. The field behind it is already called `removedColors`. The property should carry a matching noun-style name, so that lobby code reads clearly and nobody mistakes the property for an action. Behavior should stay exactly the same: colors are claimed when picked and freed when released or when a member leaves.

The selector class backs its `RemoveColors` property with a private field named `removedColors`. The property's getter and setter just pass through to that field. The lobby code uses it in several places. When a color index arrives for a member, the picked color leaves `Colors` and goes into the taken list. When a member leaves, or sends a color index of -1, their color comes out of the taken list. After either of those, `Colors` is rebuilt from `OriginalColors`, minus every entry still in the taken list. The logic is fine. The only problem is that `RemoveColors` sounds like a verb, so a call like `RemoveColors.Add(picked)` reads awkwardly next to `Colors.Remove(picked)`.

I'll rename the property to `RemovedColors` so it matches the field, and leave the field and accessors alone. I could have added a helper method for the rebuild loop that appears twice. That would change structure, though, and I want this to be a pure rename with no behavior change. Every use in the lobby file has to switch to the new name: the add when a color is picked in two places, the two removals, and the two `foreach` loops that rebuild `Colors`. The project probably has other references, such as UI or menu code using the same selector, so I'll search for `RemoveColors` across the whole project before building. Any stray reference will simply fail to compile, which makes missed spots easy to find.

No new edge cases come from this. A quick lobby check is still worth doing. Picking a color should hide it for the others. Leaving, or clearing to index -1, should restore it. `Index` should still track the current `Color` after the list changes.